On the load picking screen, typing a wrong number of volumes shows "Nº de volumes incorrecto! Exemplo: 3". When the operator then types a valid number, the step moves on but the old error stays on the message line. That is misleading on a scanner screen where the message line is the main feedback. The pallet screen has the same problem with volumes and with the date. A good reading should clear the error. At the same time, the picking, pallet and load-creation modules should be written only in plain If/Else and For Each, with no inline If operator, LINQ or arrays of controls, and behave exactly as they do now.

In the volumes step of `mdCargaRecolher`, a bad value calls `MostraMensagem` with the error type and stays on the step. A good value stores the volumes and then either goes on to the box step or, when the product has a single box, fills `txtQtd` as `dblQtdCaixaM` times the volumes and goes to the quantity step. Nothing on the success path writes to `lblMensagem`, so the previous error text stays there. The warehouse step does set a success message after it moves on. Volumes has no such call, and that is the whole cause of the stale error.

The fix is to call `MostraMensagem(oRecolha.lblMensagem, "", enu_TIPOMSG.intSucesso)` once, after the inner If that picks between the box and the quantity step. Both success branches then clear the line. I clear it after `CAR_REC_TrataFuncao` rather than before, so that nothing the step change writes can leave the old error visible. `mdPalete` needs the same call in its volumes step and in its date step, after `PAL_TrataFuncao(PAL_ACCAO_PALETE, ...)`.

The other part is rewriting constructs that the code base should stop depending on, probably because some build target or the people maintaining it expect plain VB. Each inline `If(cond, a, b)` becomes an If/Else block with the same two outcomes. This covers the warehouse-to-local or product step, the back navigation from product, volumes and quantity, and the "Peso"/"Qtd." label chosen from `strUnidStk`. The differences list in finishing the load currently uses `Rows.Cast(...).Select` with `String.Join(vbCrLf, ...)`. I build it with For Each instead, putting `vbCrLf` before each row and dropping the `vbCrLf` that came before the list in the message. The text comes out identical: a line break after the heading, one line per row, and no trailing break before the question. `mdCargaCriar` has a `FirstOrDefault` lookup of an existing order, which becomes a For Each with `Exit For` on the first match. That keeps the first-match behaviour and leaves the result as Nothing when there is no match.

`CAR_REC_MudaCorComponente` uses an array of text boxes and compares `intAccao` with `CAR_REC_ACCAO_CARGA + i`. This quietly relies on the step constants being consecutive and in the same order as the fields. Writing every field back to normal and then setting the current one by its own constant removes that dependency. The two unavailable overrides for `txtLocal` and `txtCaixaM` must still come last, so they win over the selected colour as they do now. The pallet and load-creation colour routines get the same treatment.

Edge cases: with a single box, volumes goes straight to quantity, and the error must clear there as well. That is why the clear call sits outside the inner If. An empty differences table still skips the question, because the guard on `Rows.Count > 0` does not change. Any step value that matches none of the constants leaves every field in the normal colour, which is what the old loop did too.

The tests should type "1X" on the volumes step and check that exactly one volumes error message is shown. Typing "1" should then leave `intAccao` at `CAR_REC_ACCAO_CAIXAM` with an empty `lblMensagem`. On the pallet screen, a bad date followed by a good one should leave the label empty. So should "3X" followed by "3" on volumes, which should also leave the step at `PAL_ACCAO_CAIXAM`. The existing flows also serve as regression tests for the rewritten navigation, colours and lookup.